Two query methods in the Epdm.OperationLogic data access code copy the first table of the result into a local variable and then return that variable at once. This adds clutter without adding clarity. I want them to return the first table directly, with the same behavior as before.

Two methods follow the same pattern. One loads the bargain-type dictionary by running SELECT * FROM TBBARGAINTYPEDIC ordered by BargainTypeNum. The other runs strSql with pars, in the code after the tbWorkDeed query. Each calls ExcuteSql. If the DataSet is non-null, each assigns resultDs.Tables[0] to a local resultDt and returns it on the next line; otherwise it returns null. The local is never read again, so it is only noise. I'll return resultDs.Tables[0] directly from inside the existing null check.

The null branch and the else path stay exactly as they are. Indexing Tables[0] still throws if the DataSet has no tables, same as today, and I'm not changing that here. Callers see the same DataTable instance, so nothing else needs adjusting. A test only has to confirm that a non-null DataSet still yields its first table and that a null DataSet still yields null. Other methods in the file probably use the same pattern, but I'm only touching these two.